The preview editor's test does not check the moment that matters. Preview Entry starts playback inside the dialog's constructor. If the video view has no window yet, VLC can open a window of its own. The test only looks after the dialog is on screen, and then it reads screen pixels, which depends on the desktop and on whatever else is showing. I want a test that fails when the player is not drawing into the dialog's video view by the end of construction. It should also close the dialog cleanly once playback has run, without relying on screen captures.

Right now the test fires PreviewEntry_Click through BeginInvoke and waits for a PreviewForm among the open forms. It then compares the view's Handle with the player's XWindow and polls a screen capture until most pixels along a thin strip near the bottom of the video area are lit. By that point the dialog is fully shown, so reading view.Handle forces a handle to exist, and the comparison passes no matter what happened earlier. The pixel check is meant to catch VLC opening its own window at 0,0. But it is indirect, it depends on the display, and it needs System.Drawing.

The real risk sits in the constructor. Playback starts there, before ShowDialog runs. So the question is whether, at the end of the constructor, videoView.IsHandleCreated is true and _mediaPlayer.XWindow is already set. I will build the PreviewForm myself on the UI thread through _f.Ui, the same way Preview Entry builds it, using the fixture's _libVLC and the clip item. Inside that same call I capture IsHandleCreated and XWindow, so nothing later can create the handle behind my back. Only then do I show it modally through the form's BeginInvoke, with a using block so it is disposed when it closes. I could keep going through PreviewEntry_Click, but that hands me the form only after it is shown, which is exactly too late.

Closing needs care. My understanding is that the dialog makes volume and mute calls on the player about half a second after it starts. If I cancel right away, those calls could run against a disposed player. So I wait until player.Time passes 1000 ms before closing, which also confirms that playback actually advances. In the finally block I first wait for preview.Visible, because the dialog may not be up yet if an assertion failed early. Then I click btnCancel on the UI thread and wait for IsDisposed. Checking IsDisposed ties the wait to this form instead of to _isPreviewing on the main form, which fits now that I create the dialog myself.

Edge cases: the Handle-to-uint cast has to match how XWindow is stored, so I read the handle through _f.Ui and cast it the same way the old test did. If the view had no handle at construction, the "created" assertion should fail first with a clear message, before the XWindow comparison. The Field helper now takes the form as a parameter and no longer uses preview.Invoke, because the form is reached through the fixture's UI marshalling. The System.Drawing import is no longer needed.

Elsewhere, a playlist test selects a new first row after saving, and that selection may cue the player. It should call SelectAndSettle on m.Items[0] so the player is idle before the next test, such as this one, touches it. The PreviewForm constructor probably needs to create the view's handle before it binds XWindow, and that part still needs a look. What this test must pin down is that the binding is in place before the dialog is shown, and that close-after-playback leaves no pending call on a disposed player.